A few names in the tower code are misspelled, which makes them confusing to read and hard to search for. The tower's upgrade-price field is named as if it held an "update" price, the comment beside the price setup says "update" too, and the gun-fire component's shutdown method is spelled "FunFire" rather than "GunFire". These names should read correctly, and the game's behaviour must not change.

TheTower keeps its upgrade cost in a private field, Tower_UpdatePrice. Only GetTowerUpgradePrice and SetTowerUpgradePrice read or write it, and those public methods already say "Upgrade". Only the backing field and the comment before the initial SetTowerSellPrice and SetTowerUpgradePrice calls say "update". I'll rename the field to Tower_UpgradePrice and fix the comment. The field is private, so the rename stays inside this class, and the public getter and setter keep their names.

The gun-fire method is a different case because it is public. TheGunFire.TurnOffFunFire is called from TheTower when the tower type is Tower_Fire or Tower_Freeze, and I'm renaming it to TurnOffGunFire, next to the code that does m_objEffGunFire.SetActive(true). Renaming the method in TheGunFire and its call site in TheTower together keeps things compiling. I still need to search the rest of the project for other callers of TurnOffFunFire. I also need to check for anything that finds the method by its string name, such as SendMessage, an Invoke-style call, or a UnityEvent set up in the inspector, because the compiler won't catch those and they would quietly break. A wrapper or alias that keeps the old name isn't worth it for a typo. Nothing changes in behaviour, so a test only has to show that fire and freeze towers still switch off their fire effect, and that upgrade and sell prices still start from Tower_BaseUpgradePrice and Tower_BaseSellPrice.